The app's sync with the server does not keep what the server answers. Flags, player parameters, screen-capture app names, live sessions, competition ranks and the submitted state of test scores should end up in the local database, where the rest of the app reads them. A live session should be stored against the package imported with its activation code, and sessions for codes no imported package has should be skipped. Without this, devices keep stale or empty settings and schedules after every sync, even though the server has the current data.

The database helper currently has readers for metadata, live streams, screen-capture apps and ranks, and a delete of live streams by package id. It has nothing the sync code can call to write what the server returns. The new sync layer calls the server on a worker thread and parses the answer, so the missing piece is a small set of writers in the helper, each built on `changeRows` in the same style as its neighbours. I am keeping all SQL in the helper rather than letting the sync code build statements.

For metadata I want one setter that takes a column name and a value. The table holds a single row, so the UPDATE has no WHERE clause. The column name is concatenated into the statement, so callers must pass only names from `TBL_METADATA.COLUMN_NAMES`, and I say so in the doc comment. Ranks use INSERT OR REPLACE keyed on ID, so a later sync overwrites a rank instead of duplicating it. Marking a score submitted sets `IsSubmittedToServer = 1` by ID.

Live sessions are the subtle case. The server identifies a session by activation code, but the stored row needs a package id. Rather than look up each code in C#, I insert through a SELECT from the tokens table, matching `ActivationCode` with a non-null `PackageID` and LIMIT 1. A code that no imported package has then simply inserts nothing. I clear the table first so the stored set holds only sessions from the server's current list. A null status is stored as 0. The delete and the inserts are not in one transaction, which is probably acceptable for a full resync.

A test against the stub server should check that the "LIVE-0001" session lands under package 77 and that the "NOT-IMPORTED" one is left out. It should also check that the capture apps, the screen size and the HDMI flag, and the rank are stored.